The block read and block write routines in the AMD SMBus controller code wrap almost every port access in redundant casts: (uint) around IoPort offsets, (byte) around command values such as 0x54, (uint) around the read and write bit masks, and (ushort) around literal arguments to access_io_port. The casts change nothing, but they make the register sequence hard to read and invite doubts about whether each one matters. The register traffic should read plainly, with the same widths and the same behaviour, consistent with the other SMBus/I2C protocol code being tidied in the same way.

The block read and block write paths here program the controller through NativeYccMethodWrapper.gb_outp and gb_inp. They write the slave address to IoPort + 0x04 and the device index to +0x03, zero or set the count at +0x05, and start the transaction by writing 0x54 to +0x02. Data is then read from or written to the data port at +0x07. Nearly every call wraps the port expression in (uint)(...) and the command value in (byte). One call in the same methods already passes a plain value: gb_inp(readByteAddress), where readByteAddress is this.IoPort + 0x07. So the casts are inconsistent as well as noisy.

That uncast call compiles today, so IoPort + offset is probably already the type gb_outp and gb_inp expect for the port, most likely uint. The (uint) wrappers are then identity conversions. The (byte)0x54 cast is redundant because an int constant that fits in a byte converts implicitly. The same holds for the literal 1 passed twice to access_io_port where (ushort) was written. In the slave-address lines, address | (uint)(0x01) and address & (uint)(0xFE) become address | 0x01 and address & 0xFE. If address is uint, the constant converts implicitly and the operator result stays uint. System.Convert.ToByte therefore keeps the same overload and still throws OverflowException above 255, which the existing catch turns into a false return, as the nearby comment explains.

I am removing the casts, not adding them to the calls that lack them. The goal is readable register sequences, and the compiler already inserts exactly these conversions. Making every call cast explicitly would only spread the noise. The I2C protocol code is dropping its (byte) casts on command values like 0x48, 0x4C, 0x58 and 0x38 in the same pass, so dropping them here keeps the two consistent.

The risk in deleting casts is overload resolution. If gb_outp, gb_inp or access_io_port had an overload taking int or a wider value parameter, a bare literal like 0x54 or 1 could bind to it and change what reaches the native side. I still need to look at NativeYccMethodWrapper's declarations to confirm each has a single signature, or that the chosen overload is unchanged. I also need to confirm IoPort's declared type. If it were narrower than uint, IoPort + 0x04 would be int, and removing (uint) would either stop compiling or pick a different overload. The existing uncast gb_inp(readByteAddress) call suggests this is fine, but I want to check rather than assume.

Nothing else in this file needs to change. The ordering of register writes stays as it is: clearing status before the start command, zeroing the count before a read, zeroing the index at +0x06 before filling +0x07, and polling with CheckStatus4SMBusInterruptCompletion(200, false). The loop bounds and the AuxcEnable32ByteBuffer handling also stay as they are. Other files that call these wrappers with casts may get the same treatment, but that is a matter of consistency, not correctness.

For verification, the main check is that the project builds with no new warnings or errors and that the overloads resolve as before. A test that pins this down would use a fake or recording port layer. It should assert that a block read and a block write emit the same sequence of port addresses and byte values as before. That means the address with bit 0 set for reads and cleared for writes, 0x54 to +0x02, and data bytes to +0x07 in order. It should also assert that an address above 255 still produces a false return.